In Game2's click handling, the two loops that disable buttons use unclear local names, `listt` and `data1`. Because of this, a reader has to work out that they are walking a snapshot of `clickTrf` and comparing each button's number to `nClickNumber`. Please make these names say what they hold so the logic reads clearly, without changing any behaviour.

Both branches work the same way, once when `nClickNumber > rNumber` and once otherwise. Each copies `clickTrf` into a list called `listt` and goes through it by index. For every entry it reads `itemBtn.nData` as an int into `data1`. When that value is `>=` `nClickNumber` (first branch) or `<=` it (second branch), it sets the button's `interactable` to false and removes the item from `clickTrf`. A comment already says the copy exists because `clickTrf` changes inside the loop. The names `listt` and `data1` hide that intent, though.

I'm keeping this to renames: `copy` for the snapshot and `number` for the value read from `nData`, in both branches. Both locals sit inside separate else/if blocks, so the same names in each can't clash. I'm not merging the two nearly identical loops into a helper or changing how the iteration works. That would be more than this cleanup needs and could shift the `>=`/`<=` boundaries. The comparisons, the cast, and the removal from `clickTrf` stay exactly as they are. This is a pure rename, so it needs no new test. If existing checks cover this, they should still show that buttons on the correct side of `nClickNumber`, including an exact match, get disabled.